The lowest line state is called Hidden, but that name describes how the line looks rather than what the state means: a route the player cannot reach yet from where they are. The word also collides with ordinary talk about showing and hiding images, so code that hides or shows images reads ambiguously. We want this state called Remote everywhere it is set, compared or documented. Its behaviour must not change: it stays the lowest state, keeps its place before Potential, Selected and Taken, and still shows no static image.

In LineScript the enum value Hidden is used three ways. It is an index into spriteByState and colorByState, which the doc comment says assume the four states run 0 to 3. It is an ordering bound: nextLineState > LineState.Hidden decides whether the static image stays on during a transition, and the end of the animation enables the static image only when lineState > LineState.Hidden. And it is an equality check: at startup a Hidden line turns off its hit boxes, and staticImage.enabled is set from lineState != LineState.Hidden. The indexing and the ordering bounds depend on the member being the first value, so the rename must keep it in position 0 in the enum and change nothing else about the ordering.

I am renaming the member outright rather than adding Remote next to Hidden with the same value, or marking Hidden obsolete. Two names for one value would keep the confusing word in use, and the indexing and comparisons would read differently depending on which name a caller picked. A plain rename keeps one meaning per value. Since the underlying integer stays 0, existing serialized line states probably still load as the same state, but that is worth confirming in the scene data.

Beyond this file, every reference has to move together or the build breaks. The enum declaration itself, the scene setup that gives each new line its starting state, and the controller that drops every line below Taken back to the lowest state all refer to it. Inside LineScript I also update the comments: the doc comment listing the state order, and the note that going down to the lowest state leaves no static image, so the dynamic image carries the colour while it wipes away. The controller has a nearby comment that still talks about lines being hidden; that needs a look to decide whether the wording should follow.

A test should check that Remote converts to 0 and sorts below Potential, Selected and Taken. It should also check that a line starting in Remote has its hit boxes off and its static image disabled. Finally, it should run a transition down to Remote and confirm the dynamic image takes over the static colour, just as the old Hidden state did.